When a destination is set on a DalnomexNavMeshAgent, the wrapper copies the NavMeshAgent's path immediately. If Unity is still computing that path, the copy can hold fewer than two corners, and the agent's path shows nothing. The exposed path should end up matching the agent's real path once Unity finishes computing it.

Right now, SetDestination copies agent.path into path through NavMeshPathToPath when isDone is true. The existing comment already says the problem: the path can still be pending at that moment. Nothing copies it again later, so path keeps the partial or empty result. Anything that reads it, such as drawing the route or the path length, sees no path until the next SetDestination. I could block or poll inside SetDestination, but path computation finishes across frames, so that would not work.

Instead I'll record in a private flag, copyPending, whether agent.pathPending was set at the time of the copy. A virtual Update then checks the flag each frame and, once pathPending clears, copies again and resets the flag. I still copy immediately, so paths that are ready synchronously behave as before. A later SetDestination with isDone true overwrites the flag, so a stale pending state can't linger. A test should drive frames after SetDestination and check that path.length and the corners match the agent's finished path.